Comparing current stock with a monthly stock-count document fails instead of returning one row per material. Where table names are case-sensitive, the query cannot find the material selection table it should read. A material with no unit row must also come through, keeping its small amount. The comparison should show which materials differ from the count document and the unit each one is written in.

In StockcardSQL, the comparison does two things. It fills CurrentStockMaterial plus reportID by summing DocDetail small amounts times MovementInStock, reading from a selection table spelled StockCardSelectMaterial plus reportID. It then selects from that same spelling, left-joined to the current-stock table and to DocDetailTemp for stockCountDocID. The selection table is probably created elsewhere as StockcardSelectMaterial, which needs a check. Where names are case-sensitive, the capital C does not match, and the statement fails before any row comes back.

The least disruptive fix is to spell the name in these two statements the way the table is created. Renaming the table at its creation would touch every other query that already uses that spelling. I should also search the file for any other uses of the capital-C form.

The caller in StockCardModule also needs a change. It sets UnitID from rowsFound(0) even when no unit row was found. That assignment belongs inside the branch that found a unit row, so a unit-less material keeps its small amount and the unit from its document line.

A test against count document 50 should pin down four results:
- The cups, which agree with stock, are not marked for update.
- The lids read 20 in unit 2.
- The flour reads 5500 in unit 4.
- The straw, which has no unit row, reads 7 in unit 0.